Menu input polling throws a null reference exception when an entry in the input list has no controller attached, for example after a device disconnects or before one is assigned. Menus should keep working and simply ignore those empty entries.

Three loops walk the input entries and call inputs[i].controller.PollMenuIntoState(ref gis) straight away. The first resets gis for each controller so each is judged only on its own input. The other two sum gis.ControlDir into dirsum, and the third also records gis.MenuButtonMask before each poll. If an entry's controller is null, the call throws, and menu navigation fails for every player, not just the missing one. The loops are bounded by inputsArray.Length, or ctrlcount taken from it, so an empty slot can sit inside that range.

The least invasive fix is to skip null controllers at the top of each loop with continue. I'd rather not drop such entries when the array is built, since other code probably depends on slot positions. Skipping before any per-controller work means an empty slot adds nothing to dirsum or to the button mask. Tests should cover a mix of null and valid controllers in all three paths, with direction sums and buttons matching only the valid ones, plus an all-null case that raises no exception.